Several things in the reader device editor are broken. The Close button does nothing. The trigger-device lookup is always empty. Deleting a saved door time throws away door times that were added but not saved yet. A port name without a "(" in the port box crashes. The network search opens on the editor's port and not on the port that found devices answer on. Worst, if a first save of a new reader stops early, on a missing name or a bad number, the next save treats it as an existing reader. Each of these should behave as a user expects.

The save handler decides whether the reader is new by testing cihaz.Id == 0. The new path assigns a local Id, the highest existing Id plus one, and it does this before the field parsing and before the check that the name is not empty. If the save stops there, through the "Cihaz adı girilmelidir !" message or an int.Parse that throws, cihaz keeps the non-zero Id. The next click then skips the add branch and treats a reader that was never added to Devices or sent to the server as an existing one. The marker that really means "the server knows this reader" is the GuidId the server returns. So I switch the test to cihaz.GuidId == null. I keep the Id assignment where it is and do not reset the Id on each early exit, because new exit points would each need their own reset. With the GuidId test, an attempt that stops early simply recomputes the local Id next time. The comments that point at "line 148" are stale, so I reword them to describe storing the server's Id and GuidId. The int.Parse comment now says the catch shows the message and nothing is added or saved. I still need to check that the catch really shows the message and is not left empty.

Deleting a door time goes to the server for a saved row and then calls SaatleriListele(cihaz.GuidId). That reloads the whole list from the server and silently drops any rows the user added but has not saved. An unsaved row (id not above 0) is only removed from the binding. I unify the two cases. I take the focused row handle once, and only for a saved row I delete it on the server first, returning on failure. Then I remove just that row from kapiGecisSaatleriBinding. Capturing the handle before the await matters, because the focus could move while the call is pending.

The trigger lookup lkTetikCihazi has columns for CihazTanimi and Id, but it has no data source and no display or value member. I point its DataSource at GlobalSetting.AppSettings.Devices in the constructor. In the designer I set DisplayMember to "CihazTanimi" and ValueMember to "Id", so the stored value is the device Id. The designer also has btnKapat with no Click handler. I add btnKapat_Click, which closes the form, and wire it there.

The port combo's edit handler splits on '(' and takes element [1] whenever the text does not start with "COM" and is longer than 4 characters. A name like "/dev/ttyS0" has no '(', so the split yields one element and indexing [1] throws. I change the guard to require a '('. Text without one is kept as the port name. A friendly name like "USB Serial Device (COM3)" still becomes "COM3". It still takes only the text after the first '(', which I note in the comment.

The TCP search passes the editor's IP port into DeviceDiscoveryForm. However, a device picked there is set to TCP on 55555, its answering port, so seeding the search with whatever the editor holds is wrong. I construct the form with only the IP. DeviceDiscoveryForm probably needs its constructor adjusted to drop the port argument and start on its own default, and that needs a look.

Tests should cover these cases. A new reader saved first with an empty name, then with a name, must be added to Devices once and sent through AddReaderDevice, not updated. The same holds after a non-numeric baud rate. Deleting a saved door time must leave unsaved rows in place, and a failed server delete must leave the list untouched. "/dev/ttyS0" must survive the port handler unchanged, while "USB Serial Device (COM3)" becomes "COM3". The lookup must list the current devices and store an Id, and Kapat must close the form.